The mail window builds its read, delete and claim-attachment requests with bare numeric message IDs (1057, 1058, 1059) written straight into each call site. The same pattern repeats across the task, guide, ad and sign-in windows and the socket controller. The IDs should come from the project's shared named interface IDs instead, so the protocol is readable and can't drift between callers.

Right now MailWindow fills request.id with literals. It uses 1059 for RequestGetMailAttachment in both the single-mail claim and the claim-all path. It uses 1058 for RequestMailDelete in both the single delete and the delete-all path, and 1057 for RequestMailRead when a mail item's background is clicked. Nothing at the call site says what these numbers mean. If the server renumbers an interface, every copy has to be found by hand. I'll replace them with InterfaceID.GETMAILATTACHMENT, InterfaceID.DELETEMAILLIST and InterfaceID.MAILREAD. I still need to confirm that these members exist and carry exactly 1059, 1058 and 1057, and that their type assigns cleanly to the id field.

A named constant is better than a local const per window. The same IDs appear across many classes: 1050 for task rewards, 1067 for binding ads, 1068 for ad data, 1064 in TcpScoketControll's NO_ADVERT branch. So those sites move in the same pass to RECEIVE_REWARD, BINDADVERTISING, GETADDATA and GETADVERTISING. In TaskWindow I'll also rename requestTeam to request, since the old name is misleading. The ver field and the rest of each payload stay as they are. This is a pure rename, so the wire JSON must be byte-identical. A test should serialize each request with JsonMapper and check that the id matches the old literal. That check matters most for the two mail paths that share each ID.